Asking the Engage touchscreen for a signature in PNG format fails: the signature capturer rejects it as unsupported, because it only accepts the generic image format. The Engage should accept PNG signature requests so that callers asking for PNG get a signature back instead of an exception.

Today EngageSignatureCapturer's SupportedSignatureFormats holds only SignatureRequest.SignatureFormat.Image. Its constructor checks the requested format with NotIn and throws "Signature format '…' not supported", listing the supported formats. So a PNG request can never get past construction. The Engage probably returns its signature as a PNG picture anyway, so PNG is the accurate name for what it delivers. I replace Image with PNG rather than listing both. Image is too vague next to a specific format, and it may no longer be a distinct enum member; I still need to check that.

Other places probably still refer to SignatureFormat.Image, such as the Mx path, the shared core code or callers building a SignatureRequest. They need a look so every caller asks the Engage for PNG. A test should pin down that constructing the capturer with PNG succeeds. It should also check that any other format throws, with a message that lists 'PNG' as the supported format.